In level 6, pausing hides the "Dog sense" object, but resuming fails to show it again. The resume path throws a null reference error and the dog sense stays hidden for the rest of the level. Resuming should bring it back.

Today PauseMenu looks up "Dog sense" with GameObject.Find every time it pauses or resumes in level 6. GameObject.Find only returns active objects. The pause path finds it and calls SetActive(false), which is fine. The resume path then calls Find again on an object that is now inactive. It gets null and throws, so the SetActive(true) never happens, and that line runs before Time.timeScale = 1. The same pattern already exists for playerObject and playerJoystick, which are looked up once in Awake while active. Caching "Dog sense" there, in a dogSense field, fixes the asymmetry without a scene-wide search for inactive objects or a new inspector field that every level would have to wire.

Edge cases: in levels without a "Dog sense" object, the field is null. That is harmless because it is only used inside the level 6 check. If the object is inactive at Awake in level 6, the field also stays null, as the existing Awake comment warns. A test should load level 6, pause, check that dog sense is off, resume, and check that it is back on with no exception and time scale restored.